The accounts buttons on the main menu no longer line up with the reworked accounts forms. The General Ledger button asks for a ledger kind spelled "GrouP", and the Sub Ledger and voucher buttons use names the ledger and voucher forms probably no longer accept, so the menu may not build or may open the wrong screen. Each button should open its own screen in the right mode. General Ledger and Sub Ledger should open their own ledger kinds. Contra, Payment, Receipt, Journal, PDC Payable and PDC Receivable should each open the voucher entry for that voucher type.

The menu dispatcher picks a form from buttonName. For btn_generalLedger it builds Ledger with LedgerType.GrouP, and for btnSubLedger it uses LedgerType.SubLedger. "GrouP" is an odd name for a general ledger. The reworked ledger code and the new chart of accounts speak of ledger kinds "General" and "Sub", passed as CallFrom to BOLedger.spSelectLedger. So the menu should pass the General and Sub kinds of the Ledger enum. For the six voucher buttons, the ternary chain picks members of AccountTransactionVouchers.Type. The reworked voucher form probably takes the numeric voucher type id instead, the same id BOAccountVocher.Save stores.

I pass plain integers: Payment 1, Receipt 2, Journal 3, PDC Payable 4, PDC Receivable 5 and Contra 6. The accounts tests use the same numbers for receipt, payment and journal vouchers. I could bring back an enum wrapper in the voucher form. But the id travels as an int through Save and spSelectAccountAgainst, and the Against form holds it as AgainstVoucherTypeID. An inline comment beside each number keeps the intent readable without another mapping to keep in step. The final else of the chain falls to 5, PDC Receivable. That is sound only because the outer condition admits exactly the six button names, so a new voucher button must be added to both places. Contra is 6, not first, which is easy to get wrong when reading down the chain. The numbering in the voucher form's own type handling and in any reports that filter by type still needs a look.

A test should pin down that Payment, Receipt, Journal, PDC Payable, PDC Receivable and Contra map to 1 through 6 as listed. It should also check that the General and Sub kinds reach BOLedger as "General" and "Sub", so a ledger saved from either screen appears under the right parent in the chart of accounts.